In the effect-mapper evaluation code, the Reset and Close overrides size their loops with locals named num and num2. Nothing in those names says which array each one measures, so readers have to trace the assignments back to tell them apart. The sandbox request helpers elsewhere in the mapper have the same problem. The wanted outcome is descriptive local names, with behaviour left exactly as it is.

Reset takes the length of EffectEvaluations (zero when null) and calls Reset on each entry. It then takes the length of LocalizedCostModifierLineCollections and empties each collection by setting its count to zero, which keeps the storage for reuse. Close does the same with workingEffectEvaluations, filling EffectEvaluations[i] from each one, and with workingCostModifierEvaluations, filling LocalizedCostModifierLineCollections[j]. Each of the four loops gets its bound from a local called num or num2, so the names carry no meaning.

I plan a pure rename. In Reset the locals become effectEvaluationCount and costModifierLineCollectionCount. In Close they become effectEvaluationCount and costModifierEvaluationCount, and each name follows the array it actually measures. In Close the bound comes from the working arrays, not the output arrays, so naming it after the output arrays would mislead. The null-to-zero fallback stays unchanged. The loop bodies, the indexing and the existing comments also stay unchanged, including the note that Start sets the working array length to the category count.

I could have pulled the loops into shared helpers. That would change the structure for no real gain, so I'm keeping the edit to names only. For consistency I'm also renaming num to effectCount in the two sandbox request methods that resize and copy simulationEventEffects.

No new tests are needed. The existing coverage of Reset and Close should still pass. That includes null arrays producing zero iterations and output arrays being filled index by index from the working arrays.